The main top panel stays subscribed to UI camera click messages after its logic is torn down. Clicks can then reach a panel that has been closed or destroyed, risking errors or stale behaviour. On teardown, the panel should stop receiving UI camera click notifications.

In UIMainTopLogic's cleanup, MessageCenter.RemoveMessage is called for each of the panel's subscriptions: name change, level refresh, VIP level refresh, language change, the lock state, and the mail red point. panel.OnCameraClick is probably registered for EMessage.UICamera_Click with a GameObject payload somewhere, but it is never removed. The handler therefore stays in MessageCenter after teardown, and later clicks can call into a dead panel. Repeated open/close may also pile up duplicate handlers. I still need to check where that registration lives, since it may be in the panel rather than in this logic.

The fix is to remove it alongside the others. I'll use the generic RemoveMessage<UnityEngine.GameObject> so it matches the typed overload used for registration, because a non-generic removal would probably not find the typed delegate. A test should open and close the main top panel, send UICamera_Click, and confirm OnCameraClick is not called. It should also confirm that reopening the panel gives exactly one call per click.